A permanent gold buff bought or held in the pre-battle buff shop does nothing. Gold collected during the stage comes out the same as without the buff. It should raise the gold gathered while the stage plays, so that the purchase is worth making.

Right now GameKernel.AddWholeGold just adds num to wholeGold, so nothing applies the gold buff. The score path looks up ForeverBuffDelegateManager's score handle when it scores a hit, and gold should work the same way: if GoldAdditionForeverBuffHandle is set, pass num through it before adding. I put this in AddWholeGold and not at each pickup, so every source of gold collected during play goes through one place. SetWholeGold stays a raw assignment.

The tricky part is the result screen. The comment I'm adding says that screen adds its own bonus once the stage is over. If that gold also goes through AddWholeGold, the buff would apply twice. So I only apply the handle while StageBattleComponent.Instance.IsGameEnd() is false. Stage entry clears the buff delegates, so a buff lasts one play. A test should hold a gold buff, collect gold, and check that the total rises only during the stage.